In the CSA S16-14 base plate design, warnings and capacity sections are labelled with categories that say when something happens instead of what it is. Geometric checks are tagged "added once", design checks are tagged "before report capacity", and the concrete-base and base-plate capacity sections open as plain text paragraphs. The IS 800 base plate, the CSA seated connector and the CSA cap plate are moving to shared meaning-based categories: geometry, design, and design-capacity paragraphs. The CSA base plate should use the same categories so warnings and capacity blocks are grouped and presented the same way across connections.

The CSA base plate collects its warnings in CollectWarnings, before any output. The anchor-versus-stiffener overlap, the anchors-in-channel check, plate-on-concrete fit, column-on-plate fit, shear key outside the plate and anchor location are all added as WarningTypes.AddedOnce. The transversal moment check and the anchor eccentricity check are added as WarningTypes.BeforeReportCapacity. Report then prints AddedOnce warnings under the dimensions block, right after ReportGeometry, and prints BeforeReportCapacity warnings after ReportCapacities and before the strength ratio. ReportConcreteSupportCapacities and ReportBasePlateCapacities open their sections with EParagraphType.Text.

These names describe timing, not content, which is the problem. The IS 800 base plate already uses WarningTypes.Geometry for plate fit and is moving its transversal moment and eccentricity checks from INVALID_INPUT to WarningTypes.Design. The CSA seated connector and the CSA cap plate are switching their beam capacity sections to EParagraphType.DesignCapacity. The CSA base plate should follow so the same kind of warning or section is handled the same way in every connection.

The mapping is simple. Everything that was AddedOnce is a geometric check and becomes Geometry. The two BeforeReportCapacity checks depend on loads, since the transversal eccentricity comes from m_designer.MaximumValue over the load cases, so they become Design. The AddWarning and ReportWarnings calls must change together. If a warning is added under Geometry but the Geometry-block report still asks for AddedOnce, it disappears from the report. So both ReportWarnings calls in Report move to Geometry and Design, and the comment at the top of Report should describe the new categories. I considered keeping the old enum members as aliases, but the other connections are moving to the new names too, and aliases would keep the old meaning around.

Both capacity section openers move to EParagraphType.DesignCapacity. Other ReportBegin calls in this file, such as the dimensions and capacities wrappers, I leave alone. They are structural, not capacity blocks, and I should check that no other capacity group in the file still uses Text. I also need to check that the framework renders DesignCapacity paragraphs with the same content as before, since only the styling or grouping should change.

Edge cases: the anchor eccentricity check still runs only when m_fasteners.Count is not zero. The stiffener checks still run only when HasStiffener() is true. The shear key check still runs only when ConsiderShearLug() is true. None of these conditions change. I need to confirm that Geometry warnings are still reported only once, which is what AddedOnce implied. If the designer deduplicated on that type, it now has to deduplicate on Geometry. That belongs in the framework and needs a look there.

A test should design a CSA base plate whose plate does not fit on the concrete support, and whose anchors are eccentric under load. It should assert that the fit warning appears in the dimensions section and the eccentricity warning appears after the capacities, each exactly once. It should also assert that the concrete-base and base-plate sections are emitted as design-capacity paragraphs.